The method that fetches list headers with a UTC offset drops the response metadata. Callers who pass a response-headers object get it back empty, with no total count, date or full-resync flag, so they cannot page or track sync state. Separately, fetching a full record throws a NullReferenceException when the server returns a non-OK status. It should return null instead.

The list-header fetch builds its URL from the collection parameters plus utc_offset, calls APIRequestGet<List<ListHeader>>, and returns only .Object. Whatever the caller passed as responseHeaders is never filled in. The fix is to keep the whole response in a local and, when both responseHeaders and the response are non-null, copy over TotalCount, Date and IsFullResync. Then it returns response?.Object as before. I copy these three fields because that is probably what the sibling methods do, but I should check them to be sure. A null response still returns null, and the caller's headers stay untouched.

The full-record getter calls result.SetLastFullSyncDate() right after GetRecordInternal. Its own comment says GetRecordInternal can return null on a non-OK status, so a failed request crashes here instead of reporting "not found". Using result?.SetLastFullSyncDate() lets the null pass through, and the comment needs updating to say so. Tests should cover both cases: headers filled in on success and left alone when the response is null, and a null result from the full-record fetch not throwing.